The joint-attachment code for modules is hard to read and review. Its local variables have opaque, numbered or prefixed names such as _iteobj, _iteCommandModule_0 and _ite_0. Nothing in these names says what a value holds: which module is the other one, what a number is a distance to, or what a search limit means. Please give the locals in this class descriptive names that match what they represent, and tidy the nearest-joint raycast so it reads clearly. Behaviour, thresholds, network messages and the order of operations must stay exactly the same.

The class ModuleJoint handles spawning a joint's icon, finding a compatible joint on a nearby module, snapping the root into place and sending the attach to peers. Its logic is fine, but almost every local uses a name like _iteobj, _iteNumber, _iteNear, _iteConnected, _p0 or _ite_0. You cannot tell what a value is for without tracing it. _iteNumber, for example, is the best distance found so far, and _iteSearchLength is a radius, not a length. The comments already explain the intent, such as the 0.01 versus 0.5 radius, the -0.9 dot threshold and the 0.1 attach limit. The variable names work against those comments.

My plan is a pure rename within each method, using names that say what the value is. In the icon setup the value becomes Icon. In the command-module check the two values become OwnCommandModule and OtherCommandModule, so it is clear the refusal applies when both sides already have one. The RPC arguments become OtherModuleID and OtherJointIndex, which matches the comment about peers needing the same Joints order. In AttachTo they become OtherModule and OtherJoint. In GetNearestJoint I use WorldPos, NearestDistance, NearestJoint, Hit, HitModule, SearchRadius, Candidate, Dot and Distance. In the snap code I use BetweenAngle, RootAngle and Offset, and the gizmo code gets WorldPos. The object array sent to "AttachJoint" keeps the same three values in the same order, so the network payload does not change.

In GetNearestJoint I go a little beyond renaming. The Ray and the boolean result are each used only once, so I build the ray inside the Physics.Raycast call and test that call directly in the if. The ray origin, direction, 1f distance and layer mask stay the same. The hit still only sets HitModule, and a miss leaves it null as before. I also drop the (int) cast on ModuleJointController.Global.RaycastLayerMask. That only compiles if the field is an int or a LayerMask, since LayerMask converts to int implicitly. I need to check the field's declared type before dropping the cast. If it is anything else, I keep the cast.

I considered going further. I could merge the nested ifs in the candidate loop, or pull the search radius into a constant. I decided against it. Restructuring the conditions risks changing which joint wins on ties or how faction 0 and PreviewMode interact. Keeping the same shape makes the rename easy to verify by comparison.

There are a few edge cases to watch. Every renamed identifier must stay local. ConnectedTo, AbleConnectTo, moduleCore, RenderObject, collider and the method names are fields or API and must not change. Inside MoveTo, the parameter OtherJoint already exists, so my new locals must not reuse that name there. Choosing RootAngle and Offset avoids it. In AttachTo, OtherJoint is a new local in a separate method, so there is no clash. The out-of-range log message must keep its exact text. The -1 return from GetDistanceToNearestJoint stays as it is. No other file should need to change, because only locals are affected.

For testing, behaviour should be identical. An editor or play-mode check should cover the main cases. A joint facing an open, opposite joint within 0.5 on another root should be found and should attach only at 0.1 or closer. A joint on the same root should require 0.01. A faction mismatch should be skipped unless the faction is 0 or PreviewMode is on. Two ships that both have command modules should refuse to attach. A networked attach should arrive with the same module ID and joint index. Compiling cleanly and seeing the gizmos and icons face the same way as before is a good first check.